The revive panel, along with the other ad and level-loading panels, uses misspelled or meaningless local names. The ad callbacks are called "CointBack", the success flag is spelled "isSucces", and the computed scene index is just "a". These make the ad flow and the scene-wrapping logic hard to read and search. I want clear, correctly spelled names throughout, with behaviour unchanged.

In ReviveGameByAds, the open-result lambda is stored as openAdCointBack and takes isSucces, and the close handler is closeAdCointBack. Both are passed to BelvoLor.openAd with the VideoReviveAds slot. Further down, past level 40 (currentLv - 10 > 30), the scene to load is 12 + (currentLv - 10) % 15, held in a variable named a. None of this is wrong at runtime. The names just hide intent, and the same typos recur in the skin, pass, pause, red-packet and weapon panels and in the game loader. Renaming them in only one place would leave search-and-replace inconsistent.

I'll rename them to openAdCallback, isSuccess, closeAdCallback and sceneNumber. These are all locals or lambda parameters, so nothing outside the method depends on them and there are no serialization concerns. The expressions, the toast text, the ad slot and the "LV" + number string stay exactly as they are. I'll use the same names in the sibling panels so the pattern reads uniformly. No behaviour changes, so a test only needs to confirm that the project compiles and that revive-by-ad and scene loading past level 40 still pick the same scenes.